Several public names in the Android app are misspelled (for example BookmarRow and StoryLastestChapterURL), which makes the code awkward to read and search. They should be spelled correctly everywhere, with no change in behaviour: saved bookmarks and reading history must still restore the right row.

In this file, opening a story from history passes historyItem.BookmarRow as the "rowToScroll" extra, so the chapter screen scrolls back to where reading stopped. Following a story copies storyModel.StoryLastestChapterURL into StoryUrlDetailLasted. The same misspellings appear on BookmarkModel, HistoryModel and StoryModel, alongside IsShowActivityIndecator and ContentNotifycation. I'll rename the members outright rather than add correctly spelled aliases, because aliases would leave both spellings in use. That means every use has to change together: this file, the bookmark list, the follow helper, the chapter screen that records the row, the XML helper, and the tests.

StoryLatestChapterURL is an [XmlIgnore] wrapper over NameKLastChap, so renaming it cannot affect stored data. BookmarkRow is different because it is persisted. The hand-written bookmark XML uses a <BookmarRow> element, and the history file probably serializes by property name. I still need to check whether the stored element names stay the same, or are read under both spellings, so that existing files still load. Likewise, the notification parser should keep reading the "ContentNotifyCation" node. The tests should confirm that a bookmarked row of 2 is saved and read back, and that a history entry with BookmarkRow set still reopens the right chapter at that row.